When a notebook card of type "Arrastre" is marked as ordered (HasOrder), opening it from the notebook browser still loads the plain "Arrastre" scene. It should load the ordered drag scene, "SeleccionArrastreOrdenadoInternacional", and unordered "Arrastre" cards should keep opening "Arrastre". Today ordered drag exercises can't be played as designed.

In CardItemController and VisorFichasScript the scene dispatch checks the type "Arrastre" first and returns straight away with the "Arrastre" scene. CardItemController does have a later branch that looks at HasOrder and loads the ordered drag scene, but its own comment says that branch is never reached, because the same type has already returned above. So every drag card, ordered or not, lands in "Arrastre". I could move the HasOrder branch up or reorder the chain. The smallest fix is to narrow the first test to "Arrastre" with no HasOrder. Ordered cards then fall through to the branch that already exists in CardItemController. In VisorFichasScript, ordered "Arrastre" cards will no longer match the first branch. I still need to check what its later branches do with them. The comments on both early branches and on the later branch need updating so they say which cards each one takes.

The test should build a temporary streaming-assets notebook with two drag cards. The first has HasOrder set to true and the second has no HasOrder key, which covers the absent-key case. It opens each card from the selector scene and checks the active scene: the ordered card gives "SeleccionArrastreOrdenadoInternacional" and the plain one gives "Arrastre". It also resets NotebooksController.notebookList so the cached list doesn't leak into other tests.